The form's save and delete handlers declare `result` locals that nothing ever reads or changes, and `ClickF3` returns that constant instead of stating its outcome outright. Please remove the dead state so the return values are obvious at a glance, without changing behaviour.

In the save path, `result` is set to true just before the check on `_usercontrolBoPhan.saveObj()` and is never used again. The method's returns come from that check, not from the variable, so the variable is dead. `ClickF3` also sets `result` to true, returns false when `_usercontrolBoPhan.Xoa()` fails, and otherwise returns `result`. That is always true, which a reader has to work out by tracing the variable. The sibling forms using `_usercontrolBac` and `_usercontrolChucDanh` carry the same pattern, with `flag` or `result`, so they get the same cleanup.

I am deleting both declarations and returning the literal true, not collapsing `ClickF3` into a single return of `Xoa()`'s result. Keeping the early-return shape keeps the existing comment accurate and keeps the change as small as possible. Behaviour does not change: `Xoa` is still called exactly once, and the method returns false exactly when it fails. A test only needs to confirm that `ClickF3` returns whatever `Xoa` returns, and that the save path still shows the success message only when `saveObj` succeeds.